When a challan is saved and the broker or a from/to station name matches no entry, the lookup failure is swallowed and the old code stays. An earlier broker or station can then be saved silently with the record. A failed lookup should instead make validation reject the entry, the same way on save and on modify.

Right now, each of the three lookups (BrokCode, FromStnChCode, ToStnChCode) sits in its own try block with an empty catch. When cbBroker, cbFromStnChallan or cbToStnChallan holds text that First() cannot match, the exception is ignored and the field keeps whatever value it had before. The comment says ValidCheck only rejects an empty code. So a stale code from an earlier record or an earlier pick goes through as valid, even though it does not match what the user typed. The cash/bank lookup is different: it has no guard, so a failure there aborts before anything is written.

The smallest fix is to set the field to "" in each catch. That sends the failure into the empty-code check ValidCheck probably already does. I'd rather do that than let the exception propagate like the cash/bank one, because the broker and stations are handled softly on purpose. The modify path has the same three catches, so it needs the same change, and both comments need updating to match. A test should first set the codes through a valid selection, then enter unknown broker text and unknown station text, and confirm that validation rejects the record and does not keep the earlier codes.